The template picker ignores the search box. It lists everything in the current scope and folder however much the user types, so finding one template in a large shared library means scrolling by hand. The list should be narrowed by what is typed in the search box, the same way the document picker narrows its list.

Right now the templates request is built as "/templates.json?scope=" plus api plus "&folder=" plus key1. Here api is "shared" or the user scope, and key1 is _folder.Key, or null at the root, which leaves "folder=" empty. SearchTextBox.Text never reaches the server, so the typed text has no effect on the results. I'll append "&q=" with the search text, and I'll pass it through HttpUtility.UrlEncode, which means adding a System.Web using. The new document picker already calls the server this way. Encoding matters because spaces, ampersands and non-ASCII characters would otherwise break the query string or split it into extra parameters.

An empty search box just sends an empty q, so "&q=" comes through like the empty folder at the root. I'll update the comment to show that. This assumes the server treats an empty q as "no filter", which I still need to confirm. A test should check that text with spaces and an ampersand arrives encoded, and that an empty box still returns the full folder listing.